Several smart shader paths misbehave and none of them is covered by tests. Recompiling code that lacks the previously active technique does not fall back to a usable one. A procedural texture with an unrecognised type can break the next compile. Clearing a texture path releases the texture but leaves the effect pointing at it. Loading a saved smart shader can fail on a widget that carries no value, or when the saved code no longer compiles. Each case should degrade cleanly, and tests should hold these behaviours so they cannot regress.

When the smart shader recompiles, it remembers the active technique by name and then assigns whatever `effect.GetTechnique` returns for that name. If the new code lacks the name, the effect gets no technique instead of one picked by `SelectActiveTechnique`. The generated-texture branch adds `generatedTexture` to `disposablesObjects` even when no case matched, so for an unknown type a null is stored. The next dispose probably trips over it. That branch also sends "3D" to the cube case rather than the volume case. The FilePicker handler disposes the old texture but does not unbind it, so an empty path leaves the effect holding a disposed texture. The name lookup splits on ':' and reads index 1 without checking that the split produced a second part.

The fixes are small and local. I only assign the looked-up technique when it is non-null and otherwise call `SelectActiveTechnique`. I add the generated texture only if it exists. I move "3D" to the volume case. In FilePicker I null the old texture and set it on the handle before loading, and I wrap the stream in a `using`. I guard the split with a length check. I prefer these to broader rewrites, because each keeps the existing flow and its comments true.

For the tests, I extend the existing compile test. Swapping "Twice" for "Double" must leave `ActiveTechnique` as "Main" and render a single draw. Compiling a texture annotated with type "Sphere" must succeed, and the following broken compile must still release everything and report an error. In the texture test, setting the path to "" must make `EffectValues["Diffuse"]` null and mark the loaded texture `Disposed`.

A new test covers MXB loading. It saves a shader whose first parameter is a string with a Numeric widget, and it checks that the slider value 20 survives the round trip. To break the saved code without rebuilding the layout by hand, I read the bytes through the single-byte 28591 encoding, so each byte is one character, and I replace "technique" with "technic{}". That replacement has the same length as the original. Loading that must report a compile error. It must also consume the whole stream, so the reader's position equals its length and the unmatched named entries are still skipped correctly.